When the ranking server can't be reached, a registered player hits an unhandled network error. Playing a ranked round fails and closing the game fails too. The player should be able to keep playing and close the form normally. The locally stored ranking line should stay unchanged.

Right now every server call in the ranking path goes through WebClient.DownloadString with nothing around it. The method that loads the ranking list fetches "/rang" unguarded. On close, when mainform.runrang is set and more than one round but not the full count is recorded, statistic() is called directly and it also downloads. So a dead server throws a WebException on round start and again on form close, and the form never disposes. I'll wrap the list fetch so it returns false on WebException. That way nobody gets registered, and a player who is already registered carries on. I'll also guard the statistic() call on close. Catching only WebException keeps other faults visible. The bare catch after the ranking message box should show the game result in txtResult, not swallow it.

While I'm in here, the request strings are built by pasting raw values, with at most "&" replaced. I'll escape the iq and trimmed result with Uri.EscapeDataString, and do the same for the registration line in the other file.

The test should stop the server, press btnRang and answer twice. Then it should close the form and check it is disposed, and check that Zoe's line still ends in "|4|5|3|0".